EnemyCarTrackView is hard to read because its locals carry generic, numbered names such as gameObject2, component, num, frameRotation, frameRotation2 and frameRotation3. In the tilt code you cannot tell which quaternion is yaw, roll or pitch without tracing each back to its helper, and one name, num, means different things in different methods. Anyone tuning car tilt, offsets or debug display has to decode this first. The wanted outcome is descriptive local names throughout the class, with no change at all to behaviour, rotation order, numeric results or event wiring.

The class runs the per-frame positioning of enemy cars, and several methods name their locals in a way that hides their purpose. In the debug branch, the object instantiated from EnemyDebugInfoPrefab is called gameObject2. ActivateCollisionsAfterDelay stores the CollisionDetector it fetches from m_collider in a variable called component. The rotation method uses num for the pitch input and frameRotation, frameRotation2 and frameRotation3 for the outputs of the yaw, roll and pitch helpers. Two other methods each use num, once for a distance along the track and once for a normalised offset. None of this is wrong, but each read means rebuilding the meaning by hand.

The rotation block costs the most. The vertical lift reads frameRotation2.z, and the final rotation is frameRotation * frameRotation2 * frameRotation3 * localTrackOrientation. The comments already say that yaw, roll and pitch are applied in that order and that the order matters, yet the code never says which factor is which. I'll name them turningRotation, rollRotation and pitchRotation, matching m_yawRotationHelper, m_rollRotationHelper and m_pitchRotationHelper. The product order and the Mathf.Abs(rollRotation.z * 1.5f) lift stay exactly as they are. I considered renaming the helper fields to match, but they are fields and may be referenced elsewhere, so I'll limit this to locals.

The pitch input becomes pitchAngle. It holds -Mathf.Sin of the slope difference converted from degrees to radians, and TurningDirection then receives Mathf.Sin of that value, so a second sine is applied. Whether that double sine is meant to be there is unclear. A rename must not change it, and if it needs revisiting that is a separate behavioural change with its own review. The name describes the value's role, not a claimed unit.

In the method that sets the offset, num is p_offset times TrackManager.TRACK_LENGTH_IN_METERS. It feeds GetObjectPosition and is also written to objectPosition.z, so distanceInWorld fits both uses. In UpdateOffset, num is the loop distance divided by p_playerViewDistance and is then stored in m_lastOffset and DistanceToPlayer, so offset is the honest name. Before settling on offset, distanceInWorld, debugInfo and collisionDetector, I need to check that no field, property or parameter of the same name exists on this class or on TrackObjectPositioner. Otherwise a local could quietly shadow a member and a later edit could hit the wrong one. The debug-info block's existing localPosition local and the capture-before-reparent order also stay untouched.

Other files probably get the same cleanup. PlayerCarCoinTrail, for example, gets path and trail names for its particle lookups, and I'll keep the style consistent across them. Because only local names change, callers, serialized data and the public surface of the class are unaffected. I also expect no change in event subscriptions: InternalOnTriggerEnter, InternalOnTriggerStay and InternalOnTriggerExit keep the same handlers on the same detectors.

A test should confirm that nothing observable moves. For fixed helper states and deltaTime, the composed _rotationToSet and the lifted _positionToSet.y should match what the current code produces. The position from the offset method should put p_offset times the track length into z, and UpdateOffset should leave m_lastOffset equal to DistanceToPlayer and equal to the loop distance over view distance. A build check that the new locals shadow no member rounds it out.